In the Minutes Maker, two toolbar dropdowns show stale or wrong contents. The Public Speakers dropdown does not reflect the speaker selected in the speakers grid, and the meetings dropdown does not show the current meetings when opened. Both menus should be correct each time they open.

Right now tbForm_BeforeToolDropdown first lets mSpeakerSignupTreeHandler handle the dropdown using the selected tree item. If that handler declines, the event goes straight to mTimeGridHelper. Nothing prepares the "PublicSpeakers" menu from the speakers grid, and nothing refreshes the "MinutesMeetings" list. So a speaker picked in gridSpeakers probably gets commands that match the tree state instead, and the meetings list stays as it was when last filled. I keep the tree handler first. After it, I route "PublicSpeakers" to mSpeakerSignupGridHandler.HandleBeforeToolDropdown and return when it reports handled. For "MinutesMeetings" I call RefreshMeetings before the fall-through. I key on the tool name instead of handing every key to the grid handler, so that other dropdowns are unaffected.

The speakers-grid handler needs a look to confirm it accepts the key and returns False when no speaker is selected. In that case the time-grid helper still runs. The Meetings list-tool click that opens a record and the other new toolbar cases belong to the same effort in the click handler. The tests should confirm two things. First, opening the speakers dropdown with a signed-up speaker selected in the grid shows that speaker's commands. Second, the meetings list reflects the current meetings each time it opens. The test helper MinutesWithASignedUpSpeaker provides a ready form for these tests.